When a stage boss's clip plays slower than normal speed, the boss currently moves on too early. Each poison or drunk hit also stacks one more repeating damage tick. The boss should wait for the slowed clip to finish, and it should take exactly one tick per second however many times it is poisoned. This keeps boss fights timed and balanced as designed.

In MonsterBoss's event update, the check that ends a clip compares animTime against the clip's length multiplied by its speed. At speed 0.5 a clip should last twice as long, but this check ends it at half its length. DiePosture divides length by speed, so the two timings disagree. I'll switch to the division so both agree. For damage over time, the poison branch and the drunk branch each call InvokeRepeating("ContinueHurt") on every hit. Two hits therefore give two ticks a second. Both effects share hurtTime and hurtValue, so a single repeating invoke can carry the latest values. I'll guard both calls with IsInvoking instead of cancelling and restarting the invoke. While I'm in the file, the hurt-sound check reads character.a_hurt but plays a_HurtAudio, so it should test a_HurtAudio.

The test slows "idle" to 0.5. It checks that "Opening" is still running after 1.6s and has stopped by 3.1s, with "Walk" and "PhaseOne" running after it. It then applies the same poison twice, with poisoningValue 10, and expects health to be 1490 after half a second. That is a single immediate tick, not two. It also expects no engine errors.